In the scheduling dialog tests, the "Morning On" trigger fixture is written out in full in more than one test. Each copy builds a ScheduleTrigger with a single "Wake up" task at 07:30 on Monday. Duplicating the fixture makes the tests noisier, and the copies can drift apart when one is edited and the other is not. The tests should build this common fixture from one place, so that every test starts from the same trigger and task and each test body only shows what is specific to it.

Two tests currently construct the same fixture inline: TasksAreAddedEditedDeletedAndWrittenBackOnClose and TriggerBoxFollowsTheTaskAndATaskNeedsADay. Each creates a ScheduleTrigger with MacroName "MorningOn" and Description "Morning On", then adds a ScheduleTask that points back to it through ActiveMacro. The task is set to hour 7, minutes 30, days containing only Monday, and description "Wake up". The setup is identical in both, but the "night" triggers around it differ, with different names and counts. So only the morning trigger is truly shared.

I'll pull the morning construction into a private shared function, documented with a short summary. It should return a fresh instance on every call. A shared field would be simpler, but the first test edits and deletes tasks and writes them back on close, so sharing one instance would let state leak between tests. I won't fold the night triggers into a wider helper either, because they differ between tests and generalising them would hide what each test is checking.

The back-reference from task to trigger has to stay correct, so ActiveMacro must point at the same instance the function returns. Building the task after the trigger, inside the function, keeps that true. The tests' assertions and behaviour stay the same. Both tests should pass unchanged, which confirms the fixture is equivalent. I'll check whether other tests further down the file build the same trigger and could use the helper too.